When a credit note sheet has a tax column that names a GST ledger not yet in Tally (for example "CGST>CGST 123"), validation reports the missing ledger. The offer to create the missing ledgers does not include that tax ledger, though. The user has to leave the import, create the tax ledger by hand in Tally, and start again. The create-missing-ledgers dialog should list these missing tax ledgers under Duties & Taxes, the same way it already lists other missing ledgers. A test should cover this on the credit notes screen.

In the validation path, the code builds a `ledgers` list of `LedgerCreation` entries for the ledgers it finds missing. Each category is appended with `Union`, and one of them gets the parent "Direct Expenses". The list is then passed to `CreateNewLedgerForm`. Invalid input tax ledger names are collected in `invalidInputTaxLedgers`, but they are never added to that list. So the form can open without them, even though the "Missing Ledger" prompt was raised partly because of them.

The fix follows the existing pattern. I'll union `invalidInputTaxLedgers` into `ledgers` with `Parent = "Duties & Taxes"`, placed just before the form is constructed. I'm not building a separate prompt or form for tax ledgers. A single dialog that lists every missing ledger is what users already get, and `Union` deduplicates identical entries. I still need to check whether the collected names are upper-cased before they reach this point, because the test will expect the uppercased name. It is also unclear whether the same gap exists on the other screens that share this code path.

For the test, the credit notes case currently runs only the generic `Job<CreditNotesForm>` flow from a single expression. I'll lift its column header and row builder into `CreditNoteColumns` and `CreditNoteRow` so they can be reused. After the normal job runs, I'll open the screen again with a sheet whose CGST column is rewritten to `CGST>` followed by a unique ledger name built from `Number`. That name should not exist in Tally. The sheet will have a single row using a fresh "D"-prefixed number and the first party.

The test calls `PopulateResultDataTableAndValidateData` and answers dialogs along the way. It asserts that the "Missing Ledger" prompt appeared. It then takes the last open `CreateNewLedgerForm` and reads its `MissingLedgers`, asserting that the list contains an entry whose name is the uppercased tax ledger name and whose parent is "Duties & Taxes". Checking the parent matters as much as checking the name, because a wrong group would create the ledger in the wrong place. I'll dispose of the create form so no dialog leaks into later tests. This needs `System.Windows.Forms` for `Application.OpenForms`, `BusinessEntity` for `LedgerCreation`, and `System.Collections.Generic` for the list cast.